When a negated rewrite rule is written out as config text, the '!' lands before the substitution rather than before the pattern. The output reads wrongly and does not round-trip as the intended negated pattern. The '!' needs to sit directly in front of the pattern.

The config-string method builds the RewriteRule line with AppendFormat. It puts this.Pattern in the first slot, then the '!' (when Negated is true) glued to this.Substitution, then the optional bracketed, upper-cased Flags. A negated rule therefore comes out as the pattern followed by "!substitution". The comment above the call even says the '!' appears before the substitution. Negation belongs to the pattern, so this text is wrong, and reading it back would probably give the wrong substitution and leave the rule un-negated.

The fix is to reorder the format arguments so the '!' comes out right before Pattern, with a single space before Substitution. The rest of the format string stays as it is, and I'll update the comment to match. The conditions and blank-line handling around the call stay unchanged. A test should cover a negated rule with and without flags and check for "RewriteRule !pattern subst [FLAGS]". It should also check that a non-negated rule's output is unchanged. If there is a parser, a round trip through it is worth checking too.